The test scenes hand-build parts of the game UI that the example scene should supply itself. The palmtop camera's UI-only layer mask is patched in by the palmtop tests, and the save-slot window is a stand-alone mock in the save tests. The main menu has no slot window at all. The example scene should carry these pieces so tests exercise the real wiring instead of test-only copies.

Right now the palmtop tests' World() adds a PalmtopStateCameraHandler to the FP camera and sets onPalmtopLayers to layer 5 by reflection. That means the scene never gets this setup unless a test supplies it. The save tests build their own "Save Load Window" with a SaveDialogue and four slot buttons. The palmtop test also clicks through the saves window, which overlaps with the save-slot test. I plan to move the camera handler into the example scene's player setup, using a mask of 32 so the camera draws only the UI layer while the palmtop is open. I also plan to give the main menu a real slot window with isMainMenu set, so its Load resumes through the menu.

With that in place, World() only needs the terrain. The save-slot check moves out of the palmtop test and into the save tests. Those tests now open the palmtop's own window through "Palmtop Button" and "Saves Button" and look up dialogue buttons by name ("Save", "Load"). They should still pin down the slot labels, the red/green colours, and Save/Load interactability per slot.